The route editing tools can create, extend and split routes, but they cannot rename an existing route. On a line network they cannot rename a line either. Users who mistype a route name or need to change it have no way to do it from the editing pane. They should be able to give the existing name and a new one, and have the route or line renamed.

The static helper class wraps each location referencing service call in QueuedTask.Run. It passes ProjectId through alongside the layer id and arguments, the way ExtendRouteAsync and SplitCenterlineAsync do. A rename view model is coming that validates the existing and new names and then calls the service. It needs an awaitable entry point that follows the same pattern. I'll add RenameRouteAsync(networkLayerId, existingName, newName, isLineName), returning Task<bool> and forwarding to Service.RenameRoute on the queued thread.

Trimming belongs in the view model, which is also where empty and identical names are rejected. The helper stays a thin pass-through, like its neighbours. I'm assuming Service.RenameRoute already takes these arguments and returns a bool. That still needs a check. A test should confirm that the isLineName flag and the already-trimmed names reach the service unchanged, and that a false result from the service reaches the caller.